The floor blood decal under a dead body does not turn to match the body's heading. Its roll is set before the decal is aimed at the ground, so aiming it throws that roll away. The blood pool should line up with the way the body faces.

Right now, once the ray hits the floor, the code puts the decal just above the hit point and nudges it toward the hips' flat forward. It then sets eulerAngles, keeping the decal's current x and y and putting the hips' yaw into z. Only after that does it assign forward = -hit.normal. Setting forward rebuilds the whole rotation from the normal, so the z roll set a moment before is lost. Every decal ends up with whatever default roll the look rotation gives it.

The fix is to swap the order. First aim the decal at the ground, then read its new x and y and write the hips' yaw into z, so the heading survives. I could build a quaternion from the normal and an up vector taken from the hips instead, but the order swap keeps the existing euler-based approach and the "enabled = false" one-shot guard. On flat ground, roll about the facing direction should turn out to be the body's heading. On steep normals, euler-based roll may look a little off, but that is acceptable. A test should let a body settle at a non-zero hips yaw and check that the decal faces down and carries that yaw in its z angle.